When a consultation record's stored history in mensagemConsulta is empty (Null in the database), logging a new DistDFe query message breaks or misbehaves instead of simply starting the history. The length check should handle a missing history, so that a new entry is recorded whether or not earlier messages exist.

Before appending a new message to the consultation history, the code checks Len(tblConsulta.Fields("mensagemConsulta")) > 2000. If it is over, the history is replaced by the new timestamped entry alone. Otherwise the new entry is appended with &. In VB, Len of a Null field value returns Null rather than 0, so the comparison does not yield a clean False. A brand-new row with no history then either raises an error or takes an unexpected branch. The append branch already uses &, which treats Null as an empty string, so only the length test has the problem.

The smallest consistent fix is to concatenate "" onto the field inside Len, the same idiom the append branch relies on. A Null value then measures as 0, and the code falls through to append, which produces just the new entry. I prefer this to adding an IsNull branch because it keeps the existing structure. Other reads of nullable fields in this class probably deserve the same look. A test should cover a Null history (new entry stored alone), a short history (entry appended), and a history over 2000 characters (replaced).